The web client's duplicate-check method `QueryValidDpmsTransactionIdAsync` returns a plain bool synchronously, yet its name says it is async. That misleads anyone calling it. Rename it so the name matches how it behaves, and update every caller and test so the build still works.

The web client's `QueryValidDpmsTransactionIdAsync` is declared `public bool`. Its comment says it asks the service for a duplicate check and returns true only when no transaction comes back. Callers use it directly in `if (!...)` checks or assign it to `bool` and `var isValid`. None of them await it, and the `Async` suffix probably invites someone to await it or wrap it. This view model calls it after awaiting `QueryRegionForUndoTransactionAsync`, which makes the mismatch stand out. I could instead make it truly async and return a Task, but every call site would then need awaiting. The payment-plan model mixes in `GetConfigurationAsync(...).Result`, so going async is a bigger behavioural change than this calls for. Renaming to `QueryValidDpmsTransactionId` keeps the signature and semantics identical, including the false result that stops the undo flow in the error state.

The method definition, the view-model callers, the payment-plan model and the tests all have to change together, or the build breaks. Other callers in the project still need a search. The existing test assertions stay as they are: true for a fresh id and false after posting. They only need the new name, and they already pin the behaviour.